FocusMaskControl leaks a bitmap on every resize, and it never releases its last one when it is disposed. Resizing it so that one side is zero also fails, because a bitmap cannot have a zero dimension. The control should release its bitmaps promptly and handle a zero-sized side without error.

The resize handler in FocusMaskControl takes thisLock and assigns a new Bitmap sized to Width and Height. It never disposes the previous one, so each resize leaves GDI memory to the finalizer. When Width or Height is zero, the Bitmap constructor throws ArgumentException. Dispose(bool) only releases components, so the final image also outlives the control. I dispose the old image inside the lock before replacing it, guarded against null. I clamp each side with Math.Max(1, …) instead of skipping the allocation, because the drawing code and SetFocus probably expect image to be non-null. A 1-pixel bitmap is cheaper than null checks everywhere. In Dispose I release image when disposing is true.

The test creates a mask and reads the private image field through Ui.Field. It then sets Size to (0, 6) and checks that reading Width on the old bitmap throws ArgumentException, the sign that it was disposed. Finally it disposes the control and expects the same of the bitmap it held last.